In the startup code that loads a file given on the command line, the value returned by bridge.StartLoadFromFile has a long, misleading name that suggests something about time-related messages. It should carry a short, accurate name so the polling loop is easy to read and maintain.

Right now, when inputFile is non-empty, the code calls bridge.StartLoadFromFile(inputFile) and stores the result in anyMessagesThatTimeRelatedToTimeOperations. That name is unclear and doesn't describe what the value is. The only place it is used is the loop, which hands it to bridge.GetLoadFileStatus on every pass to ask how the load is going. So it is really a handle or token for one particular load operation. The loop then checks loadFileStatus.Complete and writes out NumberOfLoadedMessages.

I'm renaming the local to token, which says what it is. I'm leaving the bridge calls and the loop logic alone. Nothing outside this method can see a local variable, so no other code has to change, and the loop's behaviour stays exactly the same. Since it's a pure rename, there's nothing new for a test to cover. The existing behaviour, loading a file and polling its status until Complete, should still pass unchanged.